When a daily goal is met, its reward pop-up is queued on the map, but the goal is marked done at that same moment. If the player quits before the pop-up appears, the reward is lost for good and never offered again. A met goal should stay open until its reward is actually granted, so the player gets it on a later visit. The day the review prompt is queued should also be recorded.

Right now the daily-goal check on the map sets DAILY_GOAL_DONE to 1 as soon as it queues PopUpType.ReceiveReward. The queue probably lives only in memory, so if the player saves and quits before the pop-up opens, the flag says the goal is finished but no coins were paid. I want the flag to mean "reward granted". So DailyRewardCompleteFrame should set DAILY_GOAL_DONE right where it credits the prize, just before its existing PlayerManager.Instance.Save(). That keeps the base prize and the done flag saved together. The map check then only queues. Because the check runs on every show and resume, I add a guard using popUpQueue.Contains so it queues at most one ReceiveReward per map frame. Cancelling notification 2 stays at queue time, and I update the comment to match.

Tests should cover two cases. First, reaching progress through play shows DailyRewardCompleteFrame, credits 100 coins and leaves DAILY_GOAL_DONE at 1. Second, forcing the check, saving and quitting before the pop-up shows should still bring up the reward on the next launch.

Separately, when the review pop-up is queued I store Balance.CountDaysCompleted() under REVIEW_SHOWN_DAY. Whatever reads that key still needs a look.